Module1 has several copies of the same bounds-checked copy routine: four identical move helpers that check arguments, set errno and call memmove, and five one-line wrappers that only forward to the general checked copy. Every array-copy helper (ints, doubles, pointers, object ids, 2D points, 24-byte elements) picks its own private copy. Any fix to the checks has to be repeated in every copy, and the doc comments point readers at helpers that add nothing. Each copy helper should use one shared move routine and one shared copy routine, with the current results unchanged.

Each element-copy helper in Module1 works the same way. vk, vw, aak, aal, acl and their siblings return early when nCount is not positive. When bSameBuffer is set they call a move-style routine. Otherwise they call a copy-style routine. Both get the destination and source sizes as element count times element width, which is 4, 8, 16 or 24 bytes. The move-style routines vu, acj, aet and aom have identical bodies. A zero source size returns 0. A null destination or null source sets errno to 22, calls _invalid_parameter_noinfo and returns 22. A destination smaller than the source sets errno to 34 and returns 34. Otherwise they memmove. The copy-style routines vv, vy, ack, aeu and aon each do nothing but return uq with the same arguments.

So nothing is wrong with how any single copy behaves. The trouble is that the same logic is spread across nine names, and a change to the checks has to be found and repeated in each one. Near the end of the class there is already a routine that clears the destination with NativeMemory.Clear on one of its paths and then returns ur with the same four arguments. That routine is probably uq itself, and ur is probably the shared checked move. Before I rely on that, I still need to confirm that ur's body matches the deleted move helpers exactly: the zero-size early return, both null checks with 22, and the size check with 34. Only then can the same-buffer path keep its behaviour.

One option is to keep one of the duplicates, say vu, and point every caller at it. That still leaves a parallel copy of something ur already does. Another is to keep the forwarding wrappers and only delete the duplicated bodies. The wrappers add an extra hop and a name that hides which routine really runs. I prefer to call ur on the same-buffer path and uq on the other path directly in every helper. xg, which has no same-buffer choice, goes straight to uq as well. Then I delete vu, acj, aet, aom, vv, vy, ack, aeu and aon. Before deleting, I'll search the project for any other callers of those names. If a partial part of Module1 still uses one of them, it needs the same redirection or the build breaks.

The doc comments need updating too. The ones on vk and vw mention the vu/vv split, and the one on xg says it goes through vy. They should name ur and uq so they still describe what the code does.

On edge cases, the callers already skip the call when nCount is not positive, and they ignore the returned error code. So the only behaviour visible through them is errno, the invalid-parameter hook and the bytes that get moved. Keeping the byte-size arithmetic unchanged matters, including the ulong casts before multiplying. I also want the same-buffer path to keep move semantics for overlapping ranges. Sending it to uq by mistake could change behaviour on overlap and on failure, since uq probably clears the destination.

A test should pin down several things. An overlapping same-buffer shift through one of the helpers, such as vk or acl, should give the memmove result. A non-same-buffer copy should land correctly for each element width. A destination that is too small should set errno to 34 on the same-buffer path, and a null source should set errno to 22. A zero count should leave the destination untouched.